The enums that describe button and input-hint states have accumulated several names for the same thing. A clickable button is called "Default" in some places and "Normal" in others, and there is a separate button-state enum alongside the state-type one. The gamepad hint for backing out is "Default" in one screen and "Back" in another. The set-inspect hint is too vague to tell which kind of set it refers to. The wanted outcome is one unambiguous name per state, used the same way at every call site, so screens stop disagreeing and readers stop guessing whether two names mean different behaviour.

In this file two spots rely on the overlapping names. The gamepad hint refresh sets inputIconContainerB to State.Default whenever the BHintHide flag is absent. It also computes a shared xYState for the X and Y containers, which is InspectSet when a vestige set is focused, or when sets exist and nothing is selected, NavigateSets when sets exist and an element is selected, and Inspect otherwise. SetAffordable puts the buy button into GameUIButton.StateType.Default when affordable and Disabled when not. Elsewhere the same meanings appear as StateType.Normal, a separate ButtonState.Normal, and State.Back. So the enums probably carry redundant members, and the cleanup is to settle on one name each.

The names I am settling on are InputIconContainerUI.State.Return for the back/exit hint, State.InspectVestigeSet for the set-inspect hint, and GameUIButton.StateType.Enabled for an interactable button. In this file that means the B container takes Return, both InspectSet branches of the xYState ternary take InspectVestigeSet, and the affordable branch of SetAffordable takes Enabled. The decision logic stays the same: the BHintHide check, the focused/selected branching, the sprite-state swap and the cost colour are all untouched. Only the enum member each branch names changes.

Other code has to move with this. The region-driven hint that used State.Back, CheckboxUI and AuthoredChallengeEntryUI, which used StateType.Normal, and the decal nav and design button filters need updating. Those filters compared State against ButtonState.Normal and now compare against StateType.Enabled, so the State property probably returns StateType. Any other references to the old members still need a search, since anything left behind will either fail to compile or point at a different state. A test should check that an affordable item's button reports Enabled and an unaffordable one Disabled. It should also check that the B hint shows Return unless hidden, and that the X/Y hints pick InspectVestigeSet, NavigateSets or Inspect under the same conditions as before.